Inverting a Matrix3D gives wrong results whenever the matrix has non-zero off-diagonal terms in certain positions, so multiplying a matrix by its inverse does not yield identity. The inverse must be correct, because code that undoes transforms depends on it.

The inverse is built as the adjugate scaled by overDet, with each entry written out as a 2×2 cofactor. Checking the first row, which is the first column of the cofactor matrix, the third entry should be the cofactor of element (3,1) in transposed position, which is M12·M23 − M13·M22. The code instead computes M12·M31 − M13·M22. That mixes in M31, which belongs to neither the right minor nor the right row pattern. So the top-right entry of the inverse comes out wrong whenever M31 differs from M23 and M12 is non-zero. Matrices with M31 equal to M23, or with M12 zero, therefore hide the bug, which is probably why it went unnoticed. The other eight cofactors follow the correct pattern, and the determinant path is unaffected.

The fix is to replace M31 with M23 in that one term and leave the rest as is. A full rewrite via a generic cofactor routine is not needed. A test should take a clearly non-symmetric matrix, one with M23 ≠ M31 and a non-zero M12, invert it, and check that the product with the original is identity within tolerance in both orders.